In the method that builds the recording screen, the locals holding the RecordingUIController and the RecordingScreenController are named setupUIController and setupController, as if they belonged to the setup screen. This misleads anyone reading or debugging the recording flow. They should carry names that match what they hold, with no change in behaviour.

This method builds the recording screen. It starts the countdown, creates a RecordingUIController bound to lifetime, recordingModel and screen, and builds a RecordingScreenController from recordingModel and capture. It registers that controller's Dispose with the lifetime so that leaving the screen disposes the recorder and feeds and closes the file, as the comment says. The locals are called setupUIController and setupController. The "setup" prefix is probably left over from similar setup-screen code, and it suggests these objects have a different role than they do. I'm renaming them to recordingUIController and recordingController.

Only the names change. The constructor call, the Build call and the Dispose registration stay the same, so the lifetime still owns cleanup. The UI controller is still never used after construction, and that stays as it is. This is part of a wider naming cleanup, so no new test is needed. Existing behaviour, especially that disposal happens when the lifetime ends, should be unaffected.